The town list built from the mini-map bits does not list every visited town; it stops well short of the full set. Also, a drawing routine renders nothing while a use-target selection (menu flag bit 128) is open, so its content vanishes behind the selection. Both should display fully.

The town-list loop runs i up to this.mini_map_town_point.Length, and the inner loop walks the two map bits per town. The bound takes the length of the outer array, which probably holds the two bit rows, not the towns. So only the first couple of towns are ever checked, and the rest never get into shop_item_list or menu_one_page_data. The bound should be the length of a row, mini_map_town_point[0].Length. This assumes both rows are the same length, which I still need to confirm. A test should set a bit for a late town index and check that it shows up once in the list and that mnuMax counts it.

The drawing routine also returns early whenever app.mnuFlg has bit 128 set, so opening a use-target selection blanks everything it normally draws. I am removing that guard rather than narrowing it, so the routine draws as usual underneath the selection. I should check that the selection overlay is still drawn on top afterwards, and that nothing in the routine takes input or changes state while the selection is open.